When the lead player's controller is disconnected, the error popup does not show the proper localized title and body text. Every other error entry resolves its strings, but this one points at keys that do not match the rest of the table. The popup should show the translated "pad removed" message for the lead player, like the secondary-player case does.

In the ErrorData table, every entry maps an EErrorId to a title key and a body key, and all of them but one share the "lng_error_" prefix. EErrorId.PadRemovedLeadPlayer is the exception: its keys start with "ng_error_pad_removed_lead_player", so the leading "l" is missing. That looks like a typo. The localization lookup probably finds no matching entry and falls back to a raw key or an empty string, which is why the lead-player popup shows broken text while PadRemovedSecondaryPlayer and PadRemovedLeadWinPlayer work.

The fix is to correct both strings to "lng_error_pad_removed_lead_player" and "lng_error_pad_removed_lead_player_body". I could instead add "ng_"-prefixed keys to the localization data, but that would make a permanent exception to the naming pattern. I still need to confirm that the "lng_" keys exist in the string tables for every language. If they don't, those entries have to be added. A useful test walks every ErrorData entry and asserts that both keys resolve in the localization database, which would catch this kind of typo in any row.